A new game currently starts with no characters at all. The leader is the only one added, so the cast that should already live in the hangar is missing. A new game should instead begin with the resident characters defined in the game's data, each keeping the level its record gives, and the leader should come after them. The residents' dialogue is not part of a save, so it also has to be present after a saved game is loaded, or residents in a loaded game would have nothing to say.

Right now the new-game path sets characters_ to an empty array, and the leader is added afterward, so it ends up at index 0. I want the residents read from the character table in Data first, each put through NewGame, so the leader added later takes the next free index. NewGame currently forces level_ to 1. It has to keep a resident's recorded level instead, clamped to at least 1, and Character needs a parameterless constructor so the table loader can build residents.

Loading is the subtle part. The save deserializes characters_ one by one, but talk_ is not written to the save. I could start storing talks in the save, but they are static data, and that would bloat saves and change the format. I'd rather re-read the resident table right after the characters are deserialized and copy talk_ onto characters_ by index. The loop is bounded by both array lengths and skips null slots, so a save with fewer characters than the table, or a table that gained rows later, doesn't throw. This relies on residents keeping indices 0 and up, which is what the new-game ordering guarantees.

The tests' NewAppData has to load the real data first, since residents are sized from the job and skill data. The round-trip test can no longer assume the leader's id is 0; it should compare against the leader's actual id_. A test should check that the leader follows the residents, that a resident keeps its recorded level, and that talk_ returns after LoadGame.